The section comments in the Texts class that group the message strings read awkwardly: "Recvs", "Sends", "Trusts", "Started" and "Statuses" are clipped or oddly pluralized and don't say clearly what each group covers. They should become plain, readable labels. This is part of a wider readability cleanup of unclear names across the project.

Texts is an internal static class that holds the message strings as constants. The constants are grouped by line comments, and several of those labels look like shorthand or stray plurals. "Recvs" heads the receive messages such as RecvNotOffer and RecvCancelled. "Sends" heads SendUnreachable and its neighbours. "Trusts" heads TrustFull alone, "Started" heads AlreadyRunning, and "Statuses" heads Idle, NoAddress and Alone, which are the texts of the status row. I plan to use "Receiving", "Sending", "Trust" and "Start", and to use "Status line" for the last group because it names where those strings appear. That fits the renaming of Refresh2 to ShowStatus going on elsewhere in the same cleanup.

These are comments only. No constant name or value changes, so no caller is affected and nothing needs testing beyond a build. I leave the constant names themselves alone, even the Recv and Send prefixes. Renaming them would touch every user of the strings and is outside this tidy-up. The other group comments in the file, for example the one above the Reason constants, probably still need a look so that the labels stay consistent.